The `using` blocks that take a `DbHelper` from `GraspDbHelper.DbHelper` name the variable inconsistently across the code: `bddb`, `bdHelper`, and in one report method the misspelt `myDbHeler`. The names look like typos, and they make the data-access methods harder to read and search. The variable should have one consistent, correctly spelt name everywhere, with no change in behaviour.

In this file, `WriteLog` holds its helper as `bddb` and hands it to `WriteLogProc.Run`. The period-bounds method calls it `bdHelper` and uses it to bind `@period` and run `ExecuteFirstRowSQL`. "bd" looks like a transposed "db", so both names read oddly. Other files have the same `bdHelper` pattern in the barcode-duplicate check, the init methods and the VIP card lookups, and the report code has `myDbHeler`. I'll rename the local in each `using` block to `dbHelper`, or to `myDbHelper` where the report already uses the `my` prefix, so every block reads the same.

This is a pure rename of locals. SQL text, parameter names, null handling and return values stay exactly as they are. The only risk is missing a use inside a block. The compiler would catch that because the old name would no longer resolve. Because the variables are local, nothing outside these methods depends on the names. The existing tests should pass unchanged; no new behaviour needs pinning.